The third-party registration form is hard to read and maintain because of its naming. Two different tree handlers share the name treeView_AfterSelect. Toolbar handlers are named inconsistently (OnLimpar, atualizarClick). The CEI date validator has a doubled "ValidatorValidator" suffix. One parameter is misspelled (tiposIncricao), and many locals have cryptic or misleading names such as li, t, v, cod, mainForm and faixaObrigatoria. I want names that say what each thing is, with handlers following the control_Event convention. Behaviour must stay exactly the same, and the tests and the form's wiring must keep working.

The form's code works, but its names hide what it does. In the method that filters tipoInscricaoComboBox, the list of descriptions to hide is called ihTiposInscricao. The instance created just to ask for accepted types is t, and the accepted types are li. Because the filter lists the types to hide rather than show, those names make the logic easy to misread. MontaDiferencas also takes a parameter spelled tiposIncricao. In the FPAS and payment-code method, the boolean faixaObrigatoria really means "the codes are required", so I'll call it codigosObrigatorios. The properties dialog is held in a variable named mainForm, which becomes propriedadesForm.

The handler names are the more serious problem. There are two methods called treeView_AfterSelect. One takes TreeViewEventArgs and the other takes TerceiroTreeViewEventArgs, so overload resolution picks between them at the subscription site. Anyone reading the wiring has to check the delegate type to know which one runs. I'll rename the custom one treeView_TerceiroAfterSelect, after the TerceiroAfterSelect event it serves. The toolbar handlers OnLimpar and atualizarClick become limparToolStripButton_Click and atualizarToolStripButton_Click, matching the existing gravarToolStripButton_Click. dataCEIValidatorValidator_CustomValidation drops its doubled suffix, and so does the field behind it.

I'm keeping this a pure rename rather than restructuring anything, for example merging the two AfterSelect paths or rewriting the duplicate-code check. Those would change behaviour, and a rename can be reviewed almost mechanically. Inside the other handlers I'm only renaming locals. In the tree AfterSelect handler, nodeFilho becomes node, since it starts as the selected node rather than a child, and the loop variable becomes filho. In the classification validator, v becomes textoNivel and the parsed value becomes nivel. cod becomes codigo, oldClassificacao becomes classificacaoAnterior, and the grupos/grupoBanco pair becomes registros/registro. That list is the whole Editor.DataSource, not just groups.

I'm also dropping two casts that add nothing. The (ushort) cast on a value that is already a ushort goes. The (ICollection) cast on the result of TerceiroBiz.Busca(null) passed to ArrayList.AddRange also goes, but only if Busca's declared return type already implements ICollection. That needs a look before I remove it. If Busca returns something looser, the cast has to stay or the code won't compile.

Other code has to move with the renames. The designer-style setup code subscribes limparToolStripButton, atualizarToolStripButton and treeView.TerceiroAfterSelect, so those three subscriptions need the new handler names. It also declares the CEI validator field, creates it through NovoValidador and adds it to editor.Validadores, so the field name changes in each of those places. The tests are the riskier part. They call handlers by string through tela.Chama("atualizarClick", …) and tela.Chama("OnLimpar", …), probably by reflection. The compiler won't catch a stale name there, and it would only surface as a runtime lookup failure. Those strings must change to the new method names, and I should search the tests for any other string references to the renamed members.

No new tests are needed, since nothing should behave differently. The existing tests are what pin it down. Calling atualizarToolStripButton_Click after typing a code must still leave the editor in inclusion mode with nomeTextBox empty. Calling limparToolStripButton_Click must still leave novoCodigoTextBox disabled with its text at "5". If both pass under the new names, the reflection lookups resolve and the handlers do what they did before. A compile of the setup code confirms the TerceiroAfterSelect subscription now binds by name rather than by overload.